The 2D intensity-integral quantification engine never binds its managed field wrappers. Its input image and its analysis result are unusable from .NET. The inImage field and the outResult output should be wired to the native engine, as the sibling quantification engines are.

In this engine class in the GlobalMeasures namespace, the constructors run the static-init guard and dispose on failure. Nothing gives m_inImage or m_outResult a value, so a caller touching the input or the result probably gets null. The sibling engines (extrema, statistics, histogram, the 3d integral and Canny) are getting the same remedy. Each gets a protected new InitializeManagedFields that looks up each native field by name through SoFieldContainer_addField and wraps it with CreateFromInstance. It builds the output wrapper as SoImageVizEngineAnalysisOutput over its detail type, then chains to base.InitializeManagedFields.

I follow that pattern here. I wrap "inImage" as an SoSFImageDataAdapter and "outResult" over SbIntegralIntensityDetail. Unlike statistics or histogram, this engine has no computeMode, rangeMode or intensityRange fields to bind. Two things need a look: whether this hides rather than overrides a base method, and whether the constructors reach it, since `new` means base-typed calls won't dispatch here. A test should build the engine and check that InImage and OutResult are non-null and connected to the native fields.